The local-project end-to-end test (project created with a language pair, document imported, translated, confirmed, saved and exported to its stored path) is skipped. It reaches the export and writes the right file. But the export's telemetry needs a logger that the test's partial start never registers. With the empty container it throws and a modal report opens that fails on a missing stylesheet. Registering telemetry by hand crashes the test host. I want the test to run unskipped, start the program as the real start does, and leave nothing behind on the machine.

Today the test assembles its own piece of the program's start. It loads resources and defaults and sets the document converter factory. If no container exists yet, it builds one from an empty service collection. It sets the version helper and the activator, catching the case where an earlier test in the process already set one. Then it creates the main window and pushes the command handler and `AppModel.Initialize` in through reflection. The import, translation, confirmation and save all work on that footing. The export breaks afterwards: `ExportControllerBase.SendTelemetry` asks the container for an `IRentazoTelemetryLogger`, and the empty container has none. The exception ends in the modal export report, whose page cannot find its embedded `ImportExportReport.css`. The skip text records that adding `AddCommonTelemetry()` by hand crashes the test host.

The root cause is that this test's start is a partial copy of the real one. The statistics test and the online checkout test carry their own copies too, each with its own guards for state that exists only once per process (the module manager, the registered main form, the activator). Wiring in one more service for this test would mean chasing the next missing piece, and these once-per-process pieces interfere when several tests share a process. The test helpers now offer a start that follows Main and mainCore: it builds the container from the program's `AddDesktop` chain, which includes the telemetry logger, and stops before `InitializeApp`'s activation check. It is meant to run once per process inside `InNewProgram`, which the statistics test describes as running in an application domain of its own. So I make this test an `InNewProgram` call whose lambda takes the window from `ProgramStart.Program()` in a `using` block and calls a private `run` method that holds its body.

Once the program starts for real, I can delete the reflection on `MainWindow` fields, `appLevelCommandHandler` and `AppModel.Initialize`. I can also drop the try/catch around the activator, because a fresh domain has no earlier activator to collide with. Disposing the window at the end of the `using` block uninitializes the activator, as Main's end does.

Two side effects of a real run need handling. With the real settings loaded, the export may open the exported file in its associated program, since the user option `AutoOpenDocAfterExport` controls that. I set it to false before exporting so that no external program starts during a test. The project the test creates is also recorded in the user's project registry, which the backup wizard lists. After the export check I close the project with `OnCloseDocument` and remove its admin info block through `ProjectRegisty.Remove`, the same way the program removes a deleted project. That keeps a test run from leaving entries in a real user profile.

The assertion stays as it is. The exported file must read "# Titel\n\nHallo Welt.\n" once line endings are normalised. What the test now newly pins down is that the export finishes without throwing, so telemetry resolves its logger and no error report appears. The rest of the flow, from import to save, is unchanged.

The other files that change alongside this one move the statistics and online checkout tests onto the same start. It is probably worth running the whole suite to confirm that the separate domains stop these tests from disturbing one another.